Our UI tests that touch device state each clean up after themselves in their own way. The Vip/Children mail tests, the service tests and the start-shell tests each post their own edit to user 2. They also snapshot and delete new pictures in the camera folder, and remove the saved Android login, usually inside try/finally blocks. This is repeated, it is inconsistent, and an Android start can still find a login or pictures left over from an earlier run. The harness that starts the app should own this. Every Android run should begin with no saved login and leave nothing behind, so each test only states what it checks.

Right now `Children_Android_SharesLinkAndSavesAndSharesPoster` wraps the whole run in a try/finally. Before the run it records whether `/sdcard/DCIM/Camera` and `/sdcard/DCIM` exist and lists the files already there. Afterwards it deletes any new files and removes the folders if it created them. Partway through it also deletes `App.SavedLogin` by hand, even though `App` was given `savedGuid` and its Dispose already removes the saved login. The VIP test sets up a poorer user 2 with its own `UnityWebRequest.Post` to `game_userEdit`. The service tests do the same edit a different way, through `HttpLoad.DynPost` on `MainInit`'s coroutine, and have their own `CameraFiles`/`DeleteNewPictures` helpers. `StartShellTests` has its own `DeleteGuid`. That makes three copies of the same housekeeping that have already drifted apart.

The cause is that `App` only knows about the saved login when a guid is passed in. It knows nothing about pictures, and nothing about a login that an Android start found already on disk. So I am moving all of it into `App`. An Android start first removes any saved login and then writes `savedGuid` if one is given. `App` snapshots `Camera` when it is constructed, and on Dispose it removes the saved login, the pictures saved since then, and the WeChat environment setting. `Camera` becomes a public constant on `App` so the tests can build the expected alert prefix from it. The user-2 edit becomes a single method on `App` that takes the fields as JSON. Then the VIP test needs one call and one check that `money_task` reads "98.5". I could have kept a static helper in one test class for the others to call, as `ServiceTests` half-did. But cleanup tied to Dispose runs even when an assertion throws, and that is exactly what the try/finally blocks were for.

For the children test, I am narrowing the poster part. It currently builds a red 300×400 texture and forces the code's anchors by hand. It then reads the QR block back out of the saved JPEG to compare it with `MainInit.GetShareUrl()`. That check depends on the test overwriting prefab state, so it is not really testing the app as shipped. This test is about the Android save and share flow. I will check that the alert starts with the camera path and `IMG_FJHB_`, that the file decodes as an image, and that its width matches `m_senderBar.image.texture`'s width. Whether code placement on the poster is covered anywhere else still needs a look, so the loss of coverage is a deliberate choice and not an accident.

There are edge cases to watch. The picture snapshot is a field initializer, so it is taken before the app starts, and any file the run saves counts as new. The old code also removed `/sdcard/DCIM` and the camera folder when it had created them. I need to decide whether `App` keeps doing that, so the device is left as it was found. Removing the saved login at the start of an Android run changes what `StartShellTests` can test. Its "or logs in with the saved guid" half, which relied on a login written by its own `App` through `savedGuid`, no longer fits that test. The start test becomes login-panel-only. The WeChat test can drop its own `DeleteGuid` and environment reset.

Some other code has to change as well. In `ServiceTests`, `SetTaskCoins`, `CameraFiles`, `DeleteNewPictures` and the `Camera` constant all go away. Its picture test loses its try/finally, and its coin test uses the `App` edit instead. The `App` summary comment should describe the new contract.

The tests should pin down a few things. After the edit, user 2's `money_task` reads back the new value. The save alert names a JPEG under `App.Camera` that decodes at the poster's width. Sharing still reports 分享完成. And no Android test needs its own cleanup to leave the device clean for the next one.